The header comment of the home-scene test file opens with "Job 32:", a label from internal work tracking. It means nothing to someone reading the tests. The comment should just describe what the tests cover: the home protocol messages and the tests/data/home.txt scenario.

The file's leading comment starts with "Job 32: the home (HomeJoin 41004, ...". The job number is a tracking label and tells a reader nothing about the code. The rest of the comment is useful. It names the messages under test (HomeJoin 41004, CHomeChooseToBuild 41047/41048, CBuildingUI 41049/41053/41059, CTowerUpgrade 41051/41055, harvest 41058, harvest all 41066, rename 41064) and the CHome_BuildBase timers. It points at tests/data/home.txt and lists the plots unit_9101, unit_9102 and unit_9103 and the steward unit_9100. I keep all of that and only drop the prefix, so the sentence begins "The home (...".

This is a comment-only edit, so the tests behave exactly as before and nothing new needs testing. Other test files may carry the same "Job N:" prefix, and I probably want them cleaned the same way for consistency. I still need to check that in the rest of the project.